In the protocol-loading code of the DeviceIoTSignal views, the shared list of data types is held in a variable named `dataProvider`. That name reads like the data provider service, not the filtered data types it holds. Rename it so the code is easier to follow, and leave behaviour unchanged.

The code calls UserSession.MobileDataProvider.GetDataTypeFilter(true, true, new long[] { 2005L }) once, before the loop over protocols, and stores the resulting List<OpDataType> in a local called dataProvider. That list is then passed as the dataTypes argument in both branches of the loop. The name is misleading: the variable holds filtered data types, not a provider, and it sits right beside UserSession.MobileDataProvider, which invites confusion. I'm naming it volumeDataTypes, on the assumption that type 2005 is the volume-related filter. The name reflects what the list holds and matches the dataTypes parameter it feeds.

This is a pure local rename. Both uses are in the two calls inside the loop, one in each branch, so updating the declaration and those two arguments covers it. The fetch stays outside the loop, and the filter arguments stay as they are. No behaviour changes, so existing tests should pass untouched. A build is enough to confirm nothing else referenced the old name.